When the SollaRen damage worker knocks a thing next to its instigator, it can land on a cell outside the map, for example when the instigator stands at a corner. Things hit this way should always end up on an in-bounds adjacent cell, so they are never placed off the map.

Right now DamageWorker_SollaRen.Apply sets the hit thing's Position to dinfo.Instigator.Position.RandomAdjacentCell8Way() and never checks it. Its own comment says bounds go unchecked. An instigator at the origin can send the thing to a negative coordinate. I'll keep drawing adjacent cells until one passes InBounds against the instigator's Map. That keeps the random spread and avoids building a clipped neighbour list. The loop needs the instigator to have a map with at least one in-bounds neighbour, so I'll update the comment to say so. Standability is still not checked.

The current test only checks that each hit ends up at Chebyshev distance 1 from the origin. Negative cells pass that check. I'll give the instigator a Map(2) and run the test nine times, mixing the pawn and fresh Things. Each result must be one of (1,0), (0,1) or (1,1). I'll also drop the System import, since Math is no longer used. The Map test double probably needs a look to confirm how its size maps to bounds.